When a USB command either gets a reply or times out, the code that finishes the wait and sends the next queued command is written out twice. The two copies must keep ready being set before Write, so they should share one implementation with unchanged behaviour.

Today the timeout handler logs the timeout and calls TimeoutStop. It then sets ready = true and, if cmdQueue has entries, passes cmdQueue[0] to Write and removes it. The tail of DataRead, after its reply switch, does the same work by hand. It carries the comment explaining that ready must be true first, because otherwise Write would put the report back on the queue instead of sending it. Only one copy carries that warning, so someone editing the timeout copy could reorder it and stall the queue. I'll move the tail into one private static method that both paths call. The method has to be static, so ready and cmdQueue are probably static too.

Having the timeout path call DataRead instead is not an option, because DataRead parses a reply that does not exist on a timeout. The order inside the method stays as it is: set ready, then Write the first entry, then RemoveAt. I still need to check whether any case in DataRead's switch returns early and so skips the tail. Moving the tail does not change that. Tests should check three things. A timeout with a non-empty queue sends exactly the first queued command and removes it. A reply does the same. With an empty queue, nothing is sent and ready ends up true.